SnakeEditDialog and several other small dialogs in Designer.UI each repeat the same boilerplate. Each sets up its own OK/Cancel button row and fixed-dialog form settings. Each shows the validation message and enables OK only when the input passes. Each has an OK handler that closes with DialogResult.OK only when the input is valid. These copies can drift apart, and any fix to the shared behaviour has to be made in every dialog. The dialogs should share this common part so they look and behave the same. For the user, each dialog's buttons, tab order, messages and closing behaviour must stay exactly as they are now.

In SnakeEditDialog, UpdateCheck builds a reason string, for example Properties.Resources.SAME_NAME_USED when the name is taken. It writes that reason (or an empty string) into label_message, enables button_ok only when reason is null, and returns whether reason is null. button_ok_Click runs UpdateCheck, returns if it fails, and otherwise sets DialogResult.OK and closes. InitializeComponent sets up the two 75 x 23 buttons one property at a time: OK at (114, 108) with TabIndex 2, and Cancel at (195, 108) with TabIndex 3 and DialogResult.Cancel. It then makes the form a FixedDialog with no maximize box, minimize box, icon or taskbar entry. UserBlockLockDialog and textInputDialog contain almost the same lines, with only the positions, tab indices and, in textInputDialog, a Bottom|Right anchor differing.

I am moving these repeated pieces into one internal static helper in Designer.UI rather than a common base form. The dialogs already derive from Form and have their own designer code, so a base class would be a heavier change. Plain static calls keep each dialog's own fields and layout untouched. The button setup takes both locations, the OK tab index (Cancel gets the next one), the OK DialogResult, and an optional anchor, so every dialog fits. Here OK's result is None because the dialog's own click handler decides whether to close. The validation display and the close-if-valid step become two small calls.

There are some edge cases to respect. The Cancel tab index derived from the OK index has to equal the old value: 3 here, 4 in UserBlockLockDialog, and 5 in textInputDialog, which all hold. OK explicitly getting DialogResult.None matches the old default. The anchor must be applied only when one is given. The form properties are now set in a different order relative to Name, which should not matter. Because InitializeComponent will contain helper calls, the Visual Studio designer probably will not round-trip these forms cleanly, and that needs a look.

A test should open each dialog and check that the buttons keep their text, size, locations, tab indices, DialogResult and anchor. It should check that the form keeps its border style and has no icon, taskbar entry, or maximize or minimize box. It should also check that invalid input shows the reason and disables OK, that valid input clears the message, and that pressing OK closes the dialog with OK only when the input is valid.